Several identifiers in the socket and screen-cast code are misspelled or say nothing, and that makes the code hard to read and search. The local IP field is spelled "loacl". The cast receiver's static handle is called "intial". Its texture field is spelled "recevie". The second master-action sender is just the first one's name with a "1" added, so it hides what it does. A few loop locals also carry a meaningless "2" suffix. Rename all of these to clear, correctly spelled names everywhere they are used, including tests, with no change in behaviour.

In UnitySocket the private field loaclIP holds the console IP that the broadcast loop compares against SocketUDP.socketUDP.serverip. The loop then binds Sendclient to that IP, logs it, broadcasts it through doMasterAction, and sets it back to null when it exits. Beside it, doMasterAction1 sends the command table to the listed remotes, but its name tells a reader none of that. The loop also calls usUDPServ.intial.ReceiveMessage(), and intial is a misspelled name for what is plainly the singleton set in Awake. These names make the code harder to grep and to understand.

I'm renaming loaclIP to localIP, doMasterAction1 to doMasterActionToRemotes, and intial to instance. "Instance" is the usual Unity singleton name, and the comment in the loop already says that second send goes to every listed headset. The renames are mechanical and none of the logic changes. In usUDPServ I also fix m_recevieTex to m_receiveTex. In usCodeSaver and tuijian I rename the "2"-suffixed locals to occupantNum and datum.

usUDPServ.instance is public and static, so every caller has to move with it: usController, Equipment, and the CastTests assertions and setup. doMasterActionToRemotes is public too, and other callers of doMasterAction1 probably exist, so I still need to search the project for them. The Unity-serialized fields are left alone, so scene data is not affected. Compiling is the real check here. The existing cast tests, which toggle and assert iscast through the renamed singleton, should pass unchanged, and that confirms the behaviour did not move.